Once the WiFi background task's registration has been unregistered outside this code, the completion handler never gets attached to it again. After that, TaskCompleted stops firing for later runs. The code should notice when the cached registration is gone, recover, and re-attach to a live one.

Right now the method caches the registration in _wifiTaskRegistration. It searches BackgroundTaskRegistration.AllTasks by WiFiBackGroundTaskName and wires up WifiTaskCompleted only when the cache is null. That null check exists so the handler isn't attached twice, which would raise TaskCompleted twice per run. The trouble is that the cache never gets invalidated. If the task is unregistered and later registered again, the field still holds the dead registration. Then the lookup is skipped, and the new registration never gets a Completed handler.

I'll keep the null guard and widen it. The condition also becomes true when AllTasks no longer contains the cached TaskId. In that case I first detach WifiTaskCompleted from the stale object and clear the field, and then the existing name-based search runs as before. This avoids re-attaching on every call, so the duplicate-handler protection stays intact.

A test should cover three things. First, calling the method twice with a live registration still attaches the handler only once. Second, after the registration is unregistered and a new one is created, the handler moves to the new one. Third, if no task with that name exists, the field stays null.